Real-time editing of a map on the EFI module keeps its property observers attached after real-time mode is turned off. Turning it on again sends each change more than once. Each binding should observe once per activation and stop when deactivated. The raw USB handling should no longer be spread across the service's files.

Today ObservarTempoReal is static and adds an anonymous lambda to model.PropertyChanged. Nothing keeps that lambda, so it can never be removed. Each activation of real-time mode stacks another observer on the same SFI parts, and each edit triggers duplicate tempoRealRequest calls. I am making the method an instance method that stores the handler and records an undo action, so a single teardown unhooks everything. I am also splitting the service into partial files, with USB traffic going through a connection object, probably the one in Services.Connection. After that, this file no longer touches LibUsbDotNet, the WinUsb/LibUsb types, the registrable hardware components, the Almeto collections, or the projection and extension helpers. I am trimming its usings down to System, Linq, the model namespaces, Services.Helpers, ALMETO.Core and Prism's ViewModel.

Each dropped namespace still needs a look to confirm nothing left in this file resolves through it, or the build breaks. A test should activate real-time mode twice, deactivate it, and then check two things. First, a single property change yields exactly one request while active. Second, it yields none after deactivation.